When the config database doesn't exist yet, several threads asking for the config instance at the same moment can fail. Each one sees the file missing and tries to copy the bundled config.db.src template. The copy won't overwrite, so the losers throw instead of getting the shared instance. The first run under concurrent load should create the database once, and every caller should get the same instance.

Right now the method builds a FileInfo for the target path and checks dbfile.Exists outside any synchronization. If the file is missing, it checks that the template exists, creates the directory if needed, and calls File.Copy with overwrite false. Only after that does it take oLock to lazily build fsql. When two first callers both pass the existence check, both try the copy, and the second fails because the file is already there. The lock already guards fsql creation, so the simplest fix is to move the whole existence check and copy inside that same lock. Then the first caller creates the file, and every later caller waits and sees it present. I'll keep the early `return null` when the template is missing. It now returns from inside the lock, which is fine in C#. Overwriting with true would avoid the exception, but it could clobber a database another thread has already opened, so serializing is better. One thing to watch is the FileInfo: Exists is probably cached after first access. I should confirm it reflects a file created by another thread, and if not, refresh it or use File.Exists. A test should first delete the database, move the template aside, and assert GetInstance returns null. It should then restore the template and release eight barrier-synchronized callers at once. Finally it should assert that all callers get the same non-null instance, that the file exists, and that GetRepositoryUnitOfWork works.